The full-screen simulation example misbehaves. Its unqualified calls that set the viewport background colour no longer resolve cleanly to the DXTools helper. Also, the window it turns borderless and screen-sized is a fresh form, not the form device "Main" renders into, so the simulated full-screen effect is lost. The example should build and make Main's own window fill the screen without a border.

In the render loop, FullScreenSimulate calls Viewports.SetViewportBackgroundColor unqualified before each of its two scenes, one on "Main" and one on "Main2". Sibling examples are moving to DXTools.Viewports, and StencilBuffer also has to spell out Microsoft.DirectX.MatrixStack. That suggests these short names are probably ambiguous, or bind to the wrong type, in this project. I'll qualify both calls the same way rather than adjust imports, so this file matches the others.

The bigger problem is DoInit. After MyBase.DoInit(True), it does mobjForm = New Form and then styles that new form: no border, no maximize box, screen-sized. The base class probably built device "Main" on the form it already held in mobjForm, so replacing it means the styling lands on a window nothing draws to. I'll drop the reassignment and style the existing base form, with a comment saying why. The Main2 window and the rest of the With block still need a look, to check that they don't depend on the form being new. To test it by hand, run the example and confirm that the window painted dark gray with the exit text is borderless and fills the screen, and that a click or key closes it.